The helpers in this file still refer to the event-args and host types by their old, meaningless names (AspectOptions, ContextInfo). Elsewhere these types now have descriptive names, so these references are out of step and need to use the current names. That keeps the project consistent and readable.

This file holds small static helpers, each with a ClearProcess method. One casts an object to EventHandler<AspectOptions>. Another returns the RuntimeTypeHandle of ContextInfo. The host form is now named ZktPushHost, and the device-info event args are now DeviceInfoEventArgs. A helper in another file already sets FingerprintDownloadSupported on DeviceInfoEventArgs. So these two helpers name types that no longer exist under those names, and the file probably won't compile until they match. The fix is a plain rename in the cast and in the typeof. Behaviour stays the same: it is still a direct cast and a type-handle lookup, with no wrapper or conversion added.

I still need to check the callers of the handler cast. The object they pass should now be an EventHandler<DeviceInfoEventArgs>, or the cast throws at runtime. I also need to search for any other remaining uses of the old names. A test should confirm the type handle equals typeof(ZktPushHost) and that a DeviceInfoEventArgs handler casts without error.